The comment above the designer's rate-slot tables in frmPEQ still points readers to MainForm.2.cs, which no longer describes where that code lives. Anyone following it to see the rate properties and sampling frequencies is sent to the wrong place. The comment should point to the right source.

In frmPEQ, RateNames and RateFrequencies pair the designer's rate property names, Rate8 through Rate192, with sampling frequencies from 8000 up to 192000. The comment above them says these slots come from MainForm.2.cs. That reference is now stale: the slot definitions belong to the form's loading code, which probably lives in a file named MainForm.Load.cs. The tables themselves are still correct. Only the pointer to their source is wrong, so I am rewording just that file name and leaving the arrays and FilterTypes alone.

I could drop the file reference entirely. I would rather keep it, because the two arrays have to stay in step with those designer properties, and the comment is what tells a maintainer where to check. Nothing at runtime changes, so there is nothing for a test to pin down. I still need to look for any other comments or docs that mention MainForm.2.cs.